The Brabevex form interfaces that this form implements, IFrmBrabevex and IFrmBrabevexNet, have changed. Several control accessors now carry new names: the form label, the actions panel, the three tool panels and the footer panel. Every control accessor is now read-only. This form still implements the old names with setters, so it no longer builds against the current framework, and neither do the other forms that follow the same pattern. The form needs to satisfy the current interface contract and keep handing the framework the same controls it hands over today.

Today this form implements both Brabevex interfaces explicitly, and every member simply forwards to the matching member on base. IFrmBrabevex.BrabevexFormLabel, BrabevexActionsPanelFrame, BrabevexDescLineCtrl and BrabevexStateCtrl each have a getter returning the base property and a setter assigning value to it. The same holds on the IFrmBrabevexNet side for BrabevexTools1Frame, Tools2Frame, Tools3Frame, BrabevexFooterFrame, BrabevexCloseCtrl, BrabevexHelpCtrl, BrabevexTipCtrl, BrabevexFooterMsgCtrl and BrabevexFooterSignCtrl. There is no logic in these accessors beyond the forwarding.

The breakage comes from the contract, not from this form. The interfaces now use names ending in Ctrl for the panels and the form label: BrabevexFormLabelCtrl, BrabevexActionsCtrl, BrabevexTools1Ctrl through BrabevexTools3Ctrl and BrabevexFooterCtrl. They also expose only getters. An explicit implementation whose name no longer exists on the interface is a compile error. So is an explicit setter on an interface property that declares none. The base class probably follows the same new names, because the forwarding has to target whatever base now exposes. I still need to confirm that base really has BrabevexFormLabelCtrl, BrabevexActionsCtrl and the Tools and Footer Ctrl members.

I plan to keep the explicit-implementation style and the pure forwarding to base. I will only rename the affected members and drop every setter on these control accessors, including those whose names stay the same, such as BrabevexDescLineCtrl, BrabevexStateCtrl, BrabevexCloseCtrl, BrabevexHelpCtrl, BrabevexTipCtrl, BrabevexFooterMsgCtrl and BrabevexFooterSignCtrl. I could keep the setters as ordinary members of the form, or switch to implicit implementation, but neither buys anything. Nothing should be swapping these controls through the interface once the framework has made them read-only. Implicit members would also widen the form's public surface for no reason. Keeping the same shape as the sibling forms also keeps all these forms easy to compare.

I need to be careful about scope. Other members of IFrmBrabevex, such as BrabevexAcceptCtrl and DialogResult, sit near these ones, and I do not know yet whether the interface also made them read-only. I should check each against the current interface definition rather than strip setters by pattern. I also need to look for any code in this form, in its designer part or in helpers that assigns to one of these properties through an interface reference or through base. Such a write would now fail, and it would have to become a change to the control itself, such as its Text or visibility, rather than replacing the control.

Beyond this form, every form that implements IFrmBrabevex or IFrmBrabevexNet with the old names has to receive the same treatment, or the project still will not build. Some of those forms use compact one-line accessors and some use the expanded layout. The edit is the same in both styles. Some of them also need using-directive cleanup or an alias for BrabevexThreadContext. I will handle that per file where it is actually needed, not here by default.

For verification, the first thing a test should pin down is that the project builds against the current interfaces. At runtime, casting the form to IFrmBrabevex and reading BrabevexFormLabelCtrl and BrabevexActionsCtrl should return the very same instances as the base properties. The same should hold for the Tools and Footer Ctrl members through IFrmBrabevexNet. A reflection check that these interface-mapped properties report CanWrite as false would guard against a setter creeping back in. Opening the form should still show its label, action panel, tool panels and footer exactly as before.